In the warehouse management window, deleting a warehouse that still holds stock should open the warehouse deletion dialog. That dialog lets the user either write the stock off or move it to a target warehouse, so it needs to know which warehouses exist. Today the window cannot open that dialog correctly: it passes only the warehouse ID. The window's header image also needs to resolve reliably. The window should build, open and show its header image. Deleting a warehouse with stock should offer the known warehouses as move targets. Deleting a warehouse without stock should keep asking a plain yes/no question.

The delete handler sums the stock into `_bestand` and branches on it. When the sum is zero or negative it shows `cylatroMessageBox` with Yes/No. When it is positive it opens `new WarenlagerLoeschen(ID)` and continues only on `DialogResult.OK`. The deletion dialog's texts talk about posting all stock to a target warehouse and about failing to set up that target. So it has to be handed the warehouses to choose from, and a constructor that takes only the ID is not enough. The window already keeps `_WarenlagerListe`, so I pass that along with the ID instead of having the dialog load the list again on its own.

The deletion dialog probably lives in `melveFen.Forms.Einstellungen.Lager`, so I import that namespace. Pulling it in can make the bare `Properties.Resources` in the designer code resolve somewhere other than the application's own resources. I therefore write `melveFen.Properties.Resources.Wawi_Wareneingang2` in full. That bitmap also has to exist as a property on `melveFen.Properties.Resources`, so the resource class gains it. The designer keeps the same header size, text and `TextResourceName`; only the path to the image changes.

The short-circuit order stays exactly as it is. The message box appears only for a sum of zero or below, and the deletion dialog only for a positive sum, never both. The deletion still runs only after Yes or OK. I still need to check that the deletion dialog's constructor really takes the ID and the list in that order, and what it does with an empty list. A test should pin down that the warehouse window opens at all. It should also pin down that a warehouse with positive stock opens the deletion dialog, and that one with no stock shows the yes/no question instead.